When the quiz feedback for a correct answer speaks the "she looked like a gentle lamb" simile, it still drives the reading passage's highlighting, as if the passage were being read again. The feedback should speak the simile cleanly, with no passage highlight effects.

In case 1 of the quiz feedback, correctAudio is built with InitializeAudioSequence from _correctSfxAudio, _rightAudio, _sheLookedGentleLambAudio, _meansAudio and _quizAAudio. The quiz initialization loads its own clips, such as _makeMentalImageAudio, but never loads _sheLookedGentleLambAudio. So the sequence reuses the instance the passage state set up, and that instance carries the passage highlight handlers. Playing it inside the feedback fires those handlers, which probably act on passage text that has no place in the quiz.

I'll load a fresh clip with InitializeAudio("SheLookedGentleLamb", AudioType.Sentence) in the quiz setup, next to the other sentence clips, and update the comment in case 1. Detaching the handlers instead would mean tracking what the passage registered, and could break the passage if it is revisited. A new instance avoids that. Whether the passage's old instance needs releasing still needs a look. A test should confirm that correct feedback plays the simile with no passage highlight changes, and that passage playback still highlights as before.